The group-related view models are full of bare numbers. Relay and badge channels are tested and set with literal bit masks, from 0x01 through 0x20. Name length limits, channel counts and the group maximum are hard-coded, and one type check compares the identifier type against a raw 0 instead of its enum value. The same values are repeated across several files, so a reader cannot tell what they mean, and changing one risks missing its copies. The masks and limits should have one named meaning each, shared everywhere. Behaviour must not change.

In this view model, the relay-selection code reads a byte `canal` from `SimpleVwMdl.canalRelais2` (and probably from a first relay in the branch above it). It tests six bits one by one with literal masks: 0x01 to 0x08 map to `_isChannel1Enable` through `_isChannel4Enable`, and 0x10 and 0x20 map to `_isBadge1Enable` and `_isBadge2Enable`. The save path does the reverse, OR-ing the same literals into `newSelectionRelay`. Another form view model decodes the same byte into a " B12 C1234" style label with the same six literals. The bit layout therefore lives in at least three places, and nothing ties them together.

I want one named definition for each bit: CHANNEL1MASK through CHANNEL4MASK and BADGE1MASK and BADGE2MASK. This file and the label builder should both refer to those names. The names have to be reachable without qualification from both view models. They probably belong in a shared base class or a partial class both derive from, and I still need to check where these classes get their common members. The values must stay exactly 0x01, 0x02, 0x04, 0x08, 0x10 and 0x20. Storing them as int keeps `mask` and the `|=` expressions compiling as they do now, and the other file's `(byte)(valorTmp & ...)` casts still hold.

The `IsBadgeEnable` condition compares `_typeIdentifiant` against a raw `0` alongside `E_TypeIdentifiant.BADGE_EMETTEUR`. C# lets a literal zero convert implicitly to any enum, which is why it compiles, but it hides intent. I will write `E_TypeIdentifiant.BADGE` instead. That is only behaviour-neutral if BADGE really has the underlying value 0, so I must confirm the enum declaration before relying on it.

The same clean-up applies to the sibling files. The group name length bounds 20 and 1 move to `MAX_LEN_NOM_GROUP` and `MIN_LEN_NOM_GROUP`, including the `Substring` cut. The channel-list loop bounds 5 and 7 become `MAX_CANAUX_EMETTEUR` and `MAX_CANAUX_EMET_BADGE`. The group cap of 32, used both as a limit and inside an alert message, becomes `NB_MAX_GROUP`. In the connection code, the NACK byte 0x15 and the session count of 6 get names too. The NACK byte stays unqualified as `CMD_NACK`, and the rest belong on `ConfGroup_Cst` and `ConfSession_Cst`, since `ConfGroup_Cst` already owns the identifier enum. Every replacement must keep the same comparison operator and the same numeric value.

For tests, I would round-trip every combination of the six bits: load a `canal` value, save it back, and check that `newSelectionRelay` matches. I would also check that the label string for something like 0x3F stays "B12" followed by "C1234". Finally, I would pin that `IsBadgeEnable` is true for BADGE and BADGE_EMETTEUR and false for EMETTEUR.